When no head, dress or regalia item is equipped, the character falls back to the default "nature" items. These are looked up by the bare numbers 1, 2 and 3 in both the Customization and FittingRoom code. That makes the fallbacks hard to read and easy to break if item IDs change. The defaults should be referenced by meaningful names, and the behaviour should stay the same.

When `head`, `dress` or `regalia` is 0, `Customization` currently calls `ToggleCustomizationItem` on the item returned by `Lists.Instance.GetItemByID` with the literals 1, 2 and 3 for the Head, Body and Regalia slots. `FittingRoom` has the same three fallbacks with the same literals. Nothing ties those numbers to the nature items except a reader's memory. If the item data is ever renumbered, both places go wrong silently.

I'll give `CustomizationItem` an `ID` enumeration with `NATURE_HEAD`, `NATURE_BODY` and `NATURE_REGALIA`. Each call site casts to int, because `GetItemByID` takes an integer. The enum values must stay 1, 2 and 3, or the fallback picks a different item. I'm keeping the existing `GetItemByID` signature and casting at the call, rather than adding an overload, because that leaves the lookup untouched. Both files need updating together, and I should search for other bare 1/2/3 lookups of customization items. A test should pin that each enum member resolves to the same item the old literal did, and that an empty slot still shows the nature item.